The data-point-component JSON converter does not build: its switch statements still use `General.DataType.Double` and `General.DataType.DateContextRelative`. Other code now uses `Float` for numbers and `Date` for dates. Until the converter matches those member names, the serialization project won't compile, and saved charts can't save or load data point values. Numeric and date values must still round-trip exactly as before. That includes dates, which are stored as a UTC-serialized string nested inside a JSON string.

Today the converter switches on `dpc.Type` when writing. The numeric, int, string and enum cases write their value directly. The `DateTime` and date-relative cases write a string produced with `DateTimeUtcJsonConverter`. On read, the date cases parse that inner string with the same converter, and the numeric case reads `valueToken.Value<double>()` before calling `DataPointComponentFactory.CreateDataPointComponent`. The problem is only the member names. Neighbouring code now maps `DataType.None` to `DataType.Float` and builds `new DataTypes(DataType.Float, DataType.Date)`, which suggests the old `Double` and `DateContextRelative` names are no longer there. I'll retarget the existing cases to `Float` and `Date` rather than restructure the switch. The bodies are already correct: `Float` keeps reading as a double, and `Date` shares the nested-UTC-string path with `DateTime` on both sides. Other files changing at the same time add an alias so that `EnumExtensionMethods` resolves to the one in `ICS.Core`. I'll add the same alias here, since that name is probably ambiguous once the current usings are in scope.

The risk is data already on disk. The switch uses only the enum member, but how the type itself is persisted and parsed still needs a look, because a different name or ordinal could stop older files from loading. A test should round-trip a `Float` component, a `Date` component and a `DateTime` component through write and read. It should check that values and UTC instants come back unchanged and that no case falls through to the null return.